In the Ezviz session allocation code, the local that receives the session buffer from OpenSDK_AllocSessionEx is named AccessTokenDec. That is misleading: the value is a pointer to the session id string, not a decoded access token. Anyone reading AllocSession or AllocSessionChannels could think a token is being handled there and mix it up with real token code. The variable should carry a name that says it holds the session pointer. Behaviour must stay exactly the same.

Right now AllocSession and AllocSessionChannels each declare an IntPtr called AccessTokenDec and set it to a zero pointer. They pass it as the out parameter to HKNetSDKCS.OpenSDK_AllocSessionEx, along with the shared MessageHandlerCallBack and a size out parameter. Then they read it back with PtrToStringAnsi using resSize, and store the result in SessionIdStr or append it to SessionIdStrChannels. The name does not match its job. Whatever it once meant, it is unclear in this context, and it suggests token decoding in a place that only deals with sessions.

I am calling it pSession in both methods. That keeps the pointer prefix and ties it to the SessionIdStr fields it fills. It also matches the clean-up of misleading names elsewhere, like isBlackBox becoming isFilledIn and theIsFendator becoming theIsEzviz. A longer name such as sessionIdPtr would also work, but pSession is short and reads fine in the one-line calls. In AllocSessionChannels the variable is declared outside the loop and reset to a zero pointer on each pass. I keep that structure so the per-channel reset and the skip-on-failure handling in the catch behave as they do now.

This is only a rename of locals. No field, signature or P/Invoke declaration changes, so nothing outside these two methods needs editing. No new test is needed. The existing session allocation checks, if there are any, should still pass, with one session id per channel in SessionIdStrChannels and a single one in SessionIdStr.